The UI panel scripts that build list rows from a template are full of compiler noise. Redundant casts on cloned template rows and locals that are declared but never read produce warnings and clutter. The wanted outcome is panels that build the same rows as before, with less noise, so real warnings stand out.

In Pnl_shop_kiosk the row-building loop casts the result of Instantiate(base_row, ...) to GameObject. Since base_row is probably already typed as GameObject, the generic overload returns that type and the cast adds nothing. Next to it, isKioskHasItem is initialised and price is read from kiosk.shopPrice, and nothing in the visible code reads either one. They are unused locals, and isKioskHasItem raises a warning. I'll drop the cast and both locals. I'll leave pnls, index and itemName alone, because the loop still uses them. Reparenting, scale reset and activation stay exactly as they are.

The same cleanup applies across the other panels: the (GameObject) and "as GameObject" casts, and dead locals such as item, current, i and kiis. I'll check each removed local for side effects or later reads before taking it out. Nothing here changes behaviour. A check should confirm that the shop kiosk panel still creates one row per offer, with unit scale, and that an empty offer array still produces no rows.